The profiling tool's tests only cover the inverter thermal model, and only over thermal data the test fills in by hand, because nothing yet reads a drive's code table. So there is no check that a drive selected from the shipped sample set loads, or that its d.c. link behaves sensibly over a profile. I want a test that picks the sample drive, loads its code table, runs a short motoring-then-regenerating profile, and confirms the link rises while regenerating, is capped at the standard ramp voltage, hands regenerated power to the braking IGBT when a braking resistor is fitted, and refuses a supply the threshold cannot cover.

Today the test class says its thermal data is filled in by the test, because reading it from a drive code table is not possible here. Now there is code table processing that loads a drive's ratings, loss data and thermal matrix into the models, and a DC link model that steps the link voltage in 250 µs samples. Neither has a test, so I want one end-to-end fact that starts from the drive selection and ends at the link voltages. That exercises the selection, the zip read, the code table parse and the UI defaults together. Loading values by hand would test none of that.

The scenario is simple enough to reason about by hand. I take the sample drive from the zip and check that its name list is exactly the one drive, "Sample drive 16 A 400 V". I process its code table into a fresh ThermalData, ThermalMonitoring, DCLink and Inverter and expect CODE_TABLE_PROCESSED. Then I load the drive config defaults into DataFromUI. The profile is two points. The first ramps to 50 Hz at 100% load over 1000 ms. The second ramps down to 0 Hz at -100% over 500 ms. At 250 µs per sample the first segment ends at sample 4000. While motoring, the link sits at the rectified supply, because DCLink.Run clamps the voltage to at least √2 × supply. So Vdc[4000] should equal 400√2, assuming the default supply voltage is 400 V. That is probably true for this drive, but I still need to confirm it against the code table's default supply voltage. After that the regenerated power raises ½CV² until the link hits the upper threshold, where it is held. I expect the maximum over the rest to be exactly 780, the default threshold. That is again something to check in the sample table. With the braking resistor off, no sample should show the braking IGBT on.

For the edge cases I use DCLink.Run's own rules. Rerunning with a braking resistor at 400 V and a 780 V threshold must turn the IGBT on for at least some samples, since it switches whenever the link is at the threshold and power is negative. A 600 V supply rectifies to about 849 V, which is above 780. Run returns false in that case, and the test should pin that refusal.

The test needs System, System.Linq, System.Threading, and the tool's root and Configuration namespaces for DriveSelection, DataFromUI, ProfilePoint and ProfileGenerator. The class summary should be updated too, since it now covers the d.c. link over the shipped sample drive as well. One thing remains to confirm: that the sample drive's capacitance is small enough for the link to actually reach 780 V within the 500 ms regenerating ramp.